The skill-tree save round-trip test mostly checks the save data against itself and against other tree-walking code, so a save that drops, reorders or misplaces nodes the same way on both sides would still pass. I want the test to state the warrior's starting tree outright: every node, its child slots in order, and its empty slots, as read back after a round trip. It should also check that the head keeps its seed, level count and last-wave damage sum. Then the save format is pinned to a known, readable shape.

Right now `Walk` turns each node into an "ID:Seed:LevelCount:damage_sum [children]" entry and returns the list. The test checks that the head's child array has `MaxChildNodeCount` entries and that walking the saved data gives the same list as walking the round-tripped copy. It also checks that the node count matches `brain.ForeachNodeFromParent`, that at least one empty slot exists, and that the head's non-null children come right after it. Every expectation comes from the code under test or from a sibling traversal. A `CreateFromHead` that built the wrong tree, or the wrong order, would agree with itself and pass.

I'll make `Walk` give one space-separated string of "ID[child,child]" entries, with "-" for an empty slot, and compare the round-tripped data to a literal for the warrior's starting tree. That literal pins the head's three child slots, a node with a trailing empty slot (2001[3001,-]), a node with no slots at all (3100[]), and the order `Foreach` produces, where each node's children come before any grandchild. I'm leaving per-node seeds out of the string so it stays short and readable; they are probably not fixed values worth hardcoding. The head's `Seed`, `LevelCount` and `damage_sum` get their own check against `brain.RandomSeed`, `brain.LevelCount` and the 42 set on `LastWaveDamageSum`. The reserve-entry check stays as it is.

The UI test that built save data from the head and checked for three children and an empty `Children[2].Children[1]` now repeats what this literal covers, so that assertion comes out of the UI test. If the starting tree's tables change, this literal has to change with them. That's intended, because the test should say plainly what a fresh warrior saves.